The Bluetooth printer settings page lets a user pick a printer, but there is no way to connect to it or disconnect from it by hand. Users want Connect and Disconnect controls that are enabled or disabled to match the current state and the selected device.

The model already tracks `_isConnected`, and the resume path talks to the printer by sending it an empty label through `IBlueTooth.PrintLabelInterface` with `_sleepTime`. The sleep path stops it with `Cancel`. I'll expose one public `SetConnected(bool)` that does the same thing: connecting sends the empty label to `SelectedBthDevice`, and disconnecting cancels. Then it updates `_isConnected` and raises PropertyChanged. I'm not adding a separate connection API because the empty-label handshake is already how resume reaches the printer.

The page binds the buttons' IsEnabled to `IsConnectEnabled` and `IsDisconnectEnabled`. Those properties probably depend on both the connection state and whether a device is chosen. Rather than list each name, I raise PropertyChanged with an empty name so every binding refreshes. I also have to raise it in the `SelectedBthDevice` setter after saving, otherwise Connect stays disabled after someone picks a printer. I still need to check how those enabled properties are defined. A test should pick a device, tap Connect, and check that the buttons swap states. It should also confirm that a label still prints to the chosen printer.